On Linux under Mono, choosing "open in external viewer" from a row's options menu in the PelviTix selection list does nothing, because the invoice PDF is never opened. On Windows the file opens in the associated PDF program. Under Mono it should open the same way, in the desktop's default viewer. A test should confirm that the correct file is handed to the opener.

The external-viewer code checks that the file exists and then calls Process.Start with just the file path. That relies on the shell association that .NET on Windows uses. Mono does not start a document that way, so nothing opens. I'll leave the Windows path alone. When Type.GetType("Mono.Runtime") is non-null, I'll call xdg-open instead and pass the path quoted so spaces survive, with backslashes turned into forward slashes in case the name was built Windows-style. I'll keep the existing FI.Exists check, so a missing file still goes to the same else branch as today. A file association lookup or a hard-coded viewer would be more fragile than the desktop's own opener.

The test needs to prove the right path reaches the opener without launching a real viewer. I'll write a tiny xdg-open shell script into a test directory, make it executable with chmod, and put that directory first in PATH. The script echoes its first argument into a file. Then the test clicks the options cell on a row and picks OptiesExterneViewer. Because the process starts asynchronously, it waits until the file exists and ends with a newline. It then asserts the content equals dir1's a.pdf plus a newline. PATH must be restored in a finally block so later tests are not affected. This test probably only makes sense on a Unix host.